Two methods that build PullSDK command text both keep their format template in a local called `temp`. One is the employee upload path, which builds the "user" table text sent to SetDeviceData. The other is the employee delete path, which builds PIN lines. The name reads like a scratch or temporary value, not a template, so readers misread what these strings are. I'd like these locals to have a name that says what they hold. Behaviour must stay exactly the same: the device text produced and the return values must not change.

Both methods declare a local string `temp` that is only ever used as the first argument to string.Format. In the upload method it holds "PIN={0}\tName={1}\tCard={2}\tPIN2={3}\r\n". That template is filled once per employee inside emps.Aggregate, and the result goes to SetDeviceData with the "user" table. In the delete method it holds "PIN={0}\r\n" and is appended in a foreach loop. In both places the PIN slot is filled with emp_pin2, or with emp.id when emp_pin2 is empty. The name `temp` suggests an intermediate result. That is misleading next to the comments explaining the PIN and PIN2 mapping.

I'll rename it to `fmt` in both methods and leave everything else alone. I could hoist the two templates into shared constants, but that widens a readability fix into a structural one. It also puts the templates out of sight of the comments that explain them. Keeping them as locals with a clearer name is the smallest honest fix. Since each is a method-local, no other code can reference it, so nothing outside these two methods needs to change. I should still check that no other local or field in either method is already called `fmt`, so the rename doesn't clash.

Nothing observable should move. The strings are character-for-character identical, the Aggregate seed and the foreach stay the same, and so does the empty-list path that skips sending when sDelinfos is empty. A test, if one exists, should compare the built text for a list mixing employees with and without emp_pin2 against the expected tab and CRLF layout. Behaviour should be identical before and after.